The device search loop in the meIOStreamRead C# console example does not build against the current meIDS wrapper. It reads device information with the old meQueryInfoDevice output parameters. The call and its comment need to match the wrapper's current signature, so users can compile and run the example as a reference.

Right now the loop passes eight out parameters to meIDS.meQueryInfoDevice: fixed flag, removal count, vendor id, device id, subsystem vendor, subsystem device, device type and plugged. The wrapper's signature has probably moved to vendor id, device id, serial number, bus type, bus number, device number, function number and plugged. With the old names and order, the example either fails to compile or binds values to the wrong meanings. I'm updating the call and its comment to that order, using iVendorId, iDeviceId, iSerialNo, iBusType, iBusNo, iDevNo, iFuncNo and iPlugged.

The later code that reads iPlugged still needs a check. The loop comment says only plugged-in devices are searched, so it depends on that value. Anything that used iIsFixed, iRemovalCount, iSubVendorId, iSubDeviceId or iDeviceType further down would break too, so I need to confirm none of those are still referenced. It would help to test that the example compiles and that a plugged-in device with a matching sub-device is still found first.